Two bugs in the polyline and area handling. When two open polylines are joined, only the first matching pair of ends should be used. If the match tolerance is zero, a later end-pair check can also match and apply a second reversal or merge, which corrupts the joined result. Separately, the area reported for arc entities is twice the circle area for that radius, which skews any area-based comparison or filtering. Both should give correct results.

In the joining loop, each end-pair test sets `bTrovati` on a match. Each later test then puts `delta * 10` into `dist` instead of the real distance, so that `dist <= delta` fails. The comment explains this with delta 0.1, which gives 1.0. The trick only works while `delta * 10` is strictly greater than `delta`. With a zero tolerance, `0 <= 0` holds, and a second branch runs after the first: poli1 or poli2 gets reversed again, or the merge direction flips. Rather than choose a bigger sentinel, which still depends on the value of delta, I add `!bTrovati` to each of the three conditions. Then "first match wins" holds for any tolerance, negative or zero included. I keep the sentinel assignment as it is. It is harmless, and the explicit guard is now what stops later matches. Behaviour for ordinary positive tolerances does not change.

In the area pass, the EntityARC branch computes `2 * Math.PI * rad * rad`. That is neither a circumference nor an area; the area of a circle is π·r². I drop the factor of 2. The `bElim` branch stays as it is. Any code that compares this area against polyline areas is probably affected, and I should check whether thresholds there were tuned to the doubled value. Tests should cover joining two polylines with delta 0 where several end pairs coincide, checking that only one reversal or merge happens. They should also check that a radius-1 arc reports an area of π.